Tests leak state into one another. The per-test reset clears the player's stats, but free stat keys such as per-category purchase counts survive it. One test's purchases then show up in the next test's counts, so results depend on test order. Each test should start from clean stats.

The per-test reset resets each singleton, including PlayerData.Instance, and that calls GameStats.Clear on the stats. As I understand it, Clear zeroes only the named counters listed in its _statsList. The backing _stats dictionary also holds free keys, probably category counts written by market purchases, and those are left untouched. The new market tests buy things, so a later test reading a category count would see the earlier purchases.

I'd rather not change GameStats.Clear for this. The game may depend on those keys surviving a Clear, and that still needs a check. So the fix stays in the test fixture. Right after PlayerData's reset, I use reflection to read _stats and _statsList and remove every key that is not a named stat. The named counters keep the zeros Clear gave them. I iterate over a copy of the keys so I don't modify the dictionary while enumerating it. This breaks if either field is renamed. A test should buy an item in one case and assert that the category count starts at zero in the next.